One scene test mixes two neighbouring lights being removed in the same frame with unbloomed drawing, clouds, particles and auto-door behaviour. The test should cover only the drawing and gameplay rules, and its name should say so, so that a failure points at the right cause.

Right now the test named SceneRemovalUnbloomedDrawCloudsParticlesAndAutoDoorHoldTheirRules starts by adding two PointLights to a fresh SceneManager. It marks both ToBeRemoved, runs scene.Update(Frame, true) and asserts that scene.Lights is empty. Only after that does it draw lit without bloom and check that no render targets are bound. Because that step comes first, a fault in removal stops the test before the draw, cloud, particle and door checks run. Those rules then go unchecked.

I am taking the removal setup and its assertion out of this test and dropping "SceneRemoval" from its name. The rest of the script stays as it is. It still builds the scene, calls Init, takes the SpriteBatch and makes the unbloomed draw assertions, so nothing further in this file has to change. The two-lights-in-one-frame case is still worth pinning down, and I still need to check where that is covered. If nothing else does, it probably belongs in a focused test of its own rather than back in this one.